The business logic classes carry dead code. Some methods create repository objects that are never used, and some getters store a result in a local variable only to return it on the next line. This clutter makes the save and lookup methods harder to read. I want it tidied up with no change in behaviour.

In the wounded save path, once the task is found, a `Repository<Wounded>` is built and then never touched. The match is found by searching the task's own collection, and the save goes through `_TaskRepository`. Because the constructor only wraps `_context`, removing it probably changes nothing, though I still need to check that it has no side effects. `GetWoundedById` assigns the `Find(...).FirstOrDefault()` result to a local named `Wounded`, which shadows the type name, and then returns it. Returning the expression directly reads better. The same two patterns show up in the surveyor charge, property damage, car party, wounded type, result case, capacity and bike transaction logic, so I am cleaning those up at the same pass.

I am not going to fold the lookups into one shared helper. The work stays a mechanical cleanup. The comments about the match search staying task-scoped and ignoring IsActive still hold and stay as they are. Existing tests should pass unchanged. The things worth pinning down are that a wounded id from another task is still inserted as a new row, and that `GetWoundedById` still returns null when the id is unknown.